Two loops in this service class build `IrsaliyeFatura` objects into a local variable named with the Turkish dotless "ı". One loop reads the `IrsaliyeFatura` table, and the other reads the open-document rows. That name is hard to type on most keyboards and easy to confuse with "i" when reading. It can also cause trouble with tools or encodings that do not expect non-ASCII identifiers. The variable should have an ordinary ASCII name. Behaviour, queries and the returned lists must stay exactly the same. This belongs with the wider naming cleanup going on across the service code.

Two methods in this class share one pattern. Each walks a set of `DataRow`s and creates a new `IrsaliyeFatura` per row. It fills `BelgeID`, `BelgeSeri`, `BelgeNo`, `BelgeTarihi` and the other fields, builds `STHareketList` from `st.StokHareketleriList`, and appends the object to `iFList` or `iFAcikList`. The first method reads every row of `IrsaliyeFatura` and also sets `CariID`, `BelgeFiiliSevkTarihi`, `BelgeTurID` and `BelgeTipiID` from columns. The second iterates `acikLists` and hard-codes `BelgeTurID = 8` and `BelgeTipiID = 2`. In both loops the per-row object is called `ı`, the Turkish dotless i. C# accepts it, but it looks almost the same as `i` and is awkward to type. It probably came from a Turkish keyboard layout and was never meant to be distinct.

The fix is a purely local rename. I am going with plain `i` because it is what the dotless letter was almost certainly meant to be. A more descriptive name such as `fatura` would read better, but `i` keeps this change minimal. I have to check that `i` does not collide with anything in either loop body. In these `foreach` blocks there is no `for (int i …)` index and no other `i` in scope. The new name should therefore compile without shadowing errors, but I will confirm that in each enclosing method before finishing.

Nothing outside the loop bodies depends on the name. It is a local, so callers, the returned lists and the SQL text all stay as they are. The same cleanup is happening in neighbouring files, where obscure names are being replaced: `kalibrepple` in `KalibrasyonDosyaOkuKaydet`, `hrktidal` in `TankDolumUpdate`, the `dtTurIDx`/`dtTipIDx` pairs, and misleading parameter names such as `CariID` for a bank ID. This file just needs its two loops brought in line. I should also search the rest of the project for other `ı` identifiers so the sweep is complete.

No new test is really needed because behaviour does not change. The check is that the project builds. Any existing test that calls these two methods should then return lists with the same count and the same field values. For the open-document list, that includes the fixed `BelgeTurID` of 8 and `BelgeTipiID` of 2. A quick grep confirming no dotless-i identifiers remain in this file would also guard against a missed occurrence.